In picture draws, the winner record stores the full absolute path of the image file in Q5. That ties the saved results to one machine's install location. The result should instead record each winning picture by its path relative to the program folder, such as /shuju/tu/a.png, so records stay portable.

Today, when TuPianChou is set, Form3 builds the name list from Directory.GetFiles on StartupPath plus Q3. Each MingDan entry is therefore an absolute file path, and that string is what ends up in shuju.Q5. The existing test hides this by comparing only the last five characters of Q5. TuPian already treats its argument as relative to the program folder, so absolute entries only work by accident of how it joins paths. I'll change the list to hold Q3 with any trailing slash trimmed, plus "/" and the file name. I'll also make TuPian concatenate StartupPath, "/" and the value, instead of calling Path.Combine. Path.Combine would return the second part unchanged when it begins with a slash, and that would drop the program folder.

The text-list branch stays as it is. Sorting still happens on the full file names before they are rewritten, so the draw order is unchanged. The test should check the whole Q5 value, for example "/shuju/tu/a.png" together with Q4 and Q6. It should also keep checking that both pictures still load into the 50×60 stretched PictureBoxes.